The level-end zone always loads "Level100-ProcGenMissions" when the player finishes, whatever level they are in. Each zone should load a next level set on it in the scene, so designers can chain levels in any order without touching code.

Today the LevelEndZone coroutine waits delayTime, resets Time.timeScale to 1, and then calls SceneManager.LoadScene with the literal "Level100-ProcGenMissions". The scene name is baked into the script, so every end zone goes to the same place. I'll add a serialized string, nextLevelName, that designers set in the inspector, and have the coroutine load the name it is given (levelName) instead of the literal. A public field fits how the other references on this component are already wired, such as audSrc_Hum and towerLight. Existing scenes will need the field filled in, probably with the old name where that was the real target. An empty value is worth thinking about, since loading "" would fail.

In the world test, I set zone.nextLevelName to "Level2" and check that the active scene becomes "Level2" after the same delay as before. Because "Level2" differs from the old literal, the test fails if the hardcoded name is still used. The existing timing checks stay as they are. While in that test, I'll also pin the moving panel's x and z at 20 mid-animation, so it cannot have drifted sideways at that point.